Pressing Restore Defaults in the application options dialog needs clear, dependable behaviour. The defaults should be written to the settings file at once, so that cancelling the dialog afterwards rolls back only the open in-memory edits and the saved file keeps the defaults. The dialog should also show the restored values straight away. Today a number field such as the plane display size can hold a stale value until something refreshes it, and a step or slider on that field then starts from the wrong number. This behaviour should be locked in by an automated test.

The generic display property declares `DataSource` as a plain auto-property that hides the base one. Setting it has no side effect. A number cell reads its model only when `ProcessorRefresh` runs. So a cell that has just been given a source, or given a new one, keeps whatever `BuildingValue` it had until the first refresh of the control showing it. Anything that starts from the current display value, such as an iterator stepping the number, starts from that stale value. That is probably why the options dialog can show the old plane size after Restore Defaults, even though the settings object already holds the default.

I could make the dialog call a refresh after restoring. That only fixes this one caller, and every other place that sets a source would need the same step. Refreshing lazily inside the `BuildingValue` getter would hide reads behind a property get, and I don't want that. Instead I'll give `DataSource` a backing field and call a protected virtual `OnDataSourceSet` from its setter. The hook does nothing by default. The number display property overrides it to call `ProcessorRefresh` when the new source is non-null. Text and other cells keep their current behaviour. Setting the source to null does not refresh. I still need to check whether `ProcessorRefresh` depends on `Facade` or a converter that may not be ready when a source is assigned early. If it does, it has to handle that without throwing.

The test needs a real dialog and a real file on disk. I'll swap in a `ClosingDialogService` so I can grab the shown `ApplicationOptionsViewModel`, and register the dialog view model. I'll also register a real `ColorService`, because the colour rows refresh through it the way the program's start registers it. Settings go to a unique temp folder with `Globals.InUnitTest` set to false so that saves really write. I'll set non-default values first: `PlaneDisplaySize` 7 and `VoxelizeNewClouds` false.

The test then pins down four things. After `OnRestoreDefaults`, `JsonSettingsManager.RetrieveSettings` returns `PlaneDisplaySize` 1 and `VoxelizeNewClouds` true. The dialog's `PlaneDisplaySize.DisplayProperty.BuildingValue` reads 1. After `OnCancel` and awaiting the shown task, the file still holds 1. The `finally` block puts back the singleton's two values, `InUnitTest`, the settings path and the headless dialog service. It also deletes the temp folder and disposes the facade, so later tests are not affected.